The loading-screen test leans on a scene predicate in the Host program. That predicate hardcodes "MainMenu" and "Intro" and ties the test assembly to Host. The test should wait for exactly the scene it expects, and Host should stop carrying test-only helpers.

Right now the test steps the engine and confirms "LoadingScreen" is loaded. It then waits up to 30 seconds on Program.IsNextSceneUp, a Host method that returns true when the active scene is "MainMenu" or "Intro". Only after that does it check that the active scene's name equals `next`. The wait condition is looser than the assertion that follows. If the active scene became the other of those two names, the wait would pass and only the equality check would fail. If `next` were any other scene, the wait would simply time out. The only reason for `using Host` is that one call.

I'll fold the name comparison into the RunUntil lambda, so the test waits for `next` specifically. The separate Assert.Equal then becomes redundant. I'll also delete IsNextSceneUp from Host and drop the `using Host` line, though it's worth checking nothing else calls that method first. The remaining assertions should still pin down the important points: lastLevel is "TitleScreen", TitleScreen is unloaded, and LoadingScreen unloads within 10 seconds.